When a workbook has several sheets, logos gathered from comments on one sheet are still around when later sheets are processed. This can apply the wrong logos to later sheets. Each sheet should be handled on its own, using only its own logos. Logo pictures on a sheet should also all be processed reliably.

Right now `currentLogos` is a static dictionary keyed by note text, and it is only cleared at the end of Calculate. Because the worksheet loop never resets it, an entry picked up on an early sheet is still there when later sheets are processed. A later sheet can therefore match a logo that does not belong to it. I could key the dictionary by sheet, or make it an instance field. Clearing it at the top of each iteration, just after fetching `worksheetData`, is the smallest fix, and it keeps the existing clear at the end of Calculate. The doc comment needs updating so it no longer says logos carry across sheets.

In the shape-handling method, the `foreach` over `worksheet.Shapes` is risky if the loop body deletes or adds shapes. Enumerating a COM collection while it changes can skip items. Walking the 1-based indices downward from `Count` to 1 with `_Default(s)` means a deletion only moves shapes that have already been visited. A test should cover a two-sheet workbook with distinct logo comments and assert that sheet two never gets sheet one's logo. It should also cover a sheet with several pictures and check that none are skipped.